The data-access methods in the system layer keep temporary variables that only hold a query result or SQL string before returning it, and some initialize a variable to an empty string just to overwrite it. This noise makes the DAL harder to read. The methods should be tidied without any change in behaviour.

Right now the tree-query method builds its SQL, stores the result of DBHelper.GetDataTable(sql) in a local dt, and then returns dt. The role-permission method does the same thing and also declares sql as an empty string before assigning the formatted query with EscapeSql(id). None of these locals do any work. I'll return the GetDataTable call directly and declare sql at the point where it gets its value. The other DAL classes are getting the same cleanup, where patterns like a new DataTable() that is immediately overwritten are being removed, so this file should follow the same style.

The try/catch blocks stay as they are. An exception from GetDataTable still lands in the same catch, and the SQL text and escaping are unchanged, so callers see the same results. Since nothing observable changes, no new test is needed. Any existing tests for these methods should pass without edits.